Add, Update and Delete on this Planning entity take their transaction savepoint names from the InspectionDetailType member. The collection interface behind it defines those names as default members, next to an unrelated int InspectionDetailType attribute. Transaction handling therefore depends on a related object and on an odd interface detail rather than on the entity itself. If that member is unset or changes shape, the entity's own saves break. The entity should own its savepoint names and keep the same values ("A_1028_4735", "U_1028_4735", "D_1028_4735"), so existing transaction behaviour and error codes stay as they are.

Right now each of Add, Update and Delete calls BeginTransaction with a savepoint name. Depending on the result, it then calls CommitTransaction or RollBackTransaction with the same name, and a catch block rolls back and appends a Result with code 2031, 2032 or 2033. The names are read as InspectionDetailType.AddSavePoint, UpdateSavePoint and DeleteSavePoint. According to the interface's own comment, InspectionDetailType is a property that yields the IInspectionDetailCollection, and the three names exist there only as default interface members. So the entity reaches out to a related collection just to get a constant string.

That is the wrong owner. The same interface also declares an int InspectionDetailType attribute, which makes the expression hard to read. Default interface members only resolve through the interface type, so the lookup depends on how the property is typed. The call also goes through an instance, so it probably fails before the transaction even starts if that related object is not populated. I want the savepoint names to belong to this entity, or to its base, so Add, Update and Delete reference them unqualified. I also want to drop the three default members from IInspectionDetailCollection.

I could leave the interface members and just cast or cache the collection, but that keeps the coupling the code is already hinting at. Moving the names keeps them static in meaning and puts them beside the transaction code that uses them. The string values have to stay exactly "A_1028_4735", "U_1028_4735" and "D_1028_4735". Anything that matches savepoints by name, such as nested transactions, would probably break if they drift. Begin, commit and rollback must keep using the same name within each method, and the error codes and the try/catch structure stay as they are.

Other code still needs a look. Anything else that reads these names through IInspectionDetailCollection stops compiling once the default members go, and the interface comment suggests there are such callers. Generated partials may also need the new members defined in a place regeneration will not overwrite. A test should run Add, Update and Delete on an entity whose related collection is not set. It should confirm each method opens and commits a savepoint with the expected name, and that a failing internal call rolls back that same savepoint and returns its error code.